The main form's state fields have unclear names such as O1YhBFD3PE, c9bhL0RlT1 and LENhds0JWm. They are used across the reconnect, firmware and download handlers, the saved-file loader and the read-from-drive path. Anyone reading a model-mismatch check or an event-handler guard has to work out what each one means first, which makes these paths hard to review and easy to get wrong. The fields should be renamed so their names say what they hold: the connected drive's model and sub-model numbers, and the "controls are being updated, ignore change events" guard. Behaviour must not change.

In this file, the reconnect handler and the handler that runs after the firmware dialog both clear O1YhBFD3PE before calling OpenPort. Only the reconnect path also restarts tmr_Main. DataFormatSCL_Changed returns early while O1YhBFD3PE is set. The download path checks c9bhL0RlT1. A value of zero shows the NoDriveConnected error. A nonzero value that differs from modelNoBeforeDownload, or a LENhds0JWm that differs from subModelNoBeforeDownload, shows DirveNotMatch. The same fields appear in the saved-file loader, the part-number and reduction lookups, the read path and other value-changed handlers. Nothing is broken. The names simply hide that one field is a re-entry guard and the other two are the drive's model and sub-model numbers.

The declarations already have read-only wrappers: _bUpdating, _driveModelNo and _driveSubModelNo. I could route readers through those wrappers instead. But they are expression-bodied getters, and many call sites assign the fields. Examples are the loader that saves and sets the guard, and the lookups that overwrite both numbers. Writes cannot go through the wrappers. So I rename the backing fields themselves and point the wrappers at the new names. While I'm in the declarations I also give descriptive names to several neighbouring fields: the receive buffer, the reconnect and heartbeat threads, the layout flags, and the input/output index maps. A few others, such as asoh2g1Bad and KlrhisrsCu, stay as they are for now.

The class is split across several partial files, so every reference in each file has to move together, or the build breaks. I update the comments that name the field so they match. I keep the odd timer difference between the reconnect and firmware handlers exactly as it is. This is a pure rename. A test should pin down behaviour that must stay the same: model zero still gives the no-drive error, a model or sub-model mismatch still gives the mismatch message, and DataFormatSCL_Changed still does nothing while the guard is set.